The RAT6P interface class carries a lot of noise in its profile-building code. Values that are already bytes get cast to byte again, and literal bytes added to lists are cast too. Colour-zone writes in the wave effect are split awkwardly across several lines. Some intersections go through an unnecessary queryable wrapper, and some temporaries exist only to be used once. This makes the byte-layout logic hard to read and review. The class should be tidied into a clearer form while producing exactly the same profile bytes and the same control and feature reconciliation as today.

The class builds raw profile buffers for the device: LED effect blocks, macro steps, the Rotax angle byte and the feature-mapping bytes for buttons. It then reconciles programming assignments against feature assignments. Most of it is positional writes into a byte array. Much of that is wrapped in casts and line breaks that hide which offset gets which value. The colour-zone writes in the wave branch are the worst case. Eight of the nine R/G/B writes are spread over three lines, with the cast on one line, the indexer on the next and the modulo expression on a third. One speed write also has its semicolon stranded on its own line.

The redundant casts are the main thing to go. The R, G and B members of the colour zones are being written into a byte array. Dropping the cast only compiles if they are already byte, so the compiler confirms it. The same goes for the constructor call: removing the byte casts on NUMBER_OF_PROFILE_SLOTS and PROGRAMMABLE_SECTION_COUNT relies on those constants already matching the base constructor's parameter types. Probably they are declared as byte, and I need to check that before touching it rather than assume. The macroStepData.Add calls take constant literals such as 0x00 and 0x03. Constant ints in byte range convert implicitly, so those casts add nothing. I keep the (byte) casts on Brightness, on the speed arithmetic and on the usage shifts, because those expressions really are wider than a byte.

In UpdateProfileDataForRotax, the angleVal local is written once and read once, so the assignment can take the cast expression directly. In the DpiCycling branch of the feature mapping, yVal and xVal are likewise single-use. Inlining them keeps Convert.ToByte over the same division by 100, so the checked conversion and its overflow behaviour stay identical. I also drop the stray parentheses around those calls. The Y value still goes to i + 1 and the X value to i + 2.

The two Intersect loops call AsQueryable() on an in-memory List<ButtonId>. That routes through the Queryable provider, which compiles back down to Enumerable over the same list. It works, but it is indirect and costs an expression-tree round trip per call. Calling Enumerable.Intersect directly gives the same set semantics: distinct elements, in the order of assignedProgrammingButtonIds. The removal calls into ProfileOperations and the feature unassignment therefore run in the same sequence. I could leave these alone as harmless, but AsQueryable on a list suggests a database-style query that isn't there, which misleads readers.

I deliberately don't restructure the wave loop or extract a helper for the brightness-plus-RGB quadruple. That would be tempting, but it changes the shape of the code more than a cleanup should and risks an off-by-one in the index increments. The index skips stay untouched: 186, 175, 28 and the 4-byte gaps. All edits stay local and expression-preserving. The mixed tab and space indentation in these blocks stays as it is, so the change remains about expressions and not whitespace.

A test should pin the output byte-for-byte. For each LED effect type, including marquee and wave with more than three colour zones so the modulo wraps, the generated profile buffer should be identical before and after. The same applies to a macro containing the three-step usage action, to a non-zero Rotax angle, and to a DpiCycling mapping with non-trivial X and Y precision values. A reconciliation test with overlapping programming and feature button lists, including duplicates, should confirm that the same controls are cleared and the same features unassigned, in the same order.